The guild member row code no longer compiles. The member-flag enum it checks to pick the role sprite has been renamed to the protocol's constant names, and the same rename has gone through the other group and guild code that uses it. The row should keep showing the same sprites for officers, leaders, plain members, join requests and invitees, written against the current flag names.

Right now GuildMemberEntry picks the role sprite from entry.flags using Group.MemberFlags.Officer, Leader, Member, App and Invitee. Officer, Leader and Member are matched as exact values and give sprites 0, 1 and 2. App and Invitee are tested as bits against Member, which serves as the zero value, and give sprites 3 and 4. The enum now uses protocol-style names: MEMBER_OFFICER, MEMBER_LEADER, MEMBER_NONE, MEMBER_JOIN_REQUEST and MEMBER_INVITEE. GroupController and ViewGuildDialog already use those names, so this file is one of the places that breaks.

I am only renaming. I am not rewriting the checks as bit tests or reordering them, because the sprite mapping must not change. That includes a quirk: a member whose flags combine a role with the invite bit goes past the exact-match branches and lands on a bit branch. ViewGuildDialog ORs MEMBER_INVITEE or MEMBER_JOIN_REQUEST into member flags before Prepare, so those rows still rely on the bit tests. MEMBER_NONE has to stay zero, which needs a check in the enum. A test should cover each flag value and each combination of the OR'd invitee and join-request bits, and confirm the sprite indices match the old ones.